The command worker in the controller is fragile. If any command handler throws, the worker thread ends: every later command is silently lost, and the devices are never released when the queue completes. The handler that copies the SimMan device data into Musbh never reports back, so a caller waiting on that command's callback never hears from it. The manikin is also marked as set up before its SimMan devices are initialised, so a failed initialisation can leave it looking ready. A failing command should be logged and skipped, the sync should confirm completion, and setup should count only once initialisation has finished.

The worker loop in doWork takes items from workItems.GetConsumingEnumerable() and switches on item.cmdEn to one of the do* handlers. Nothing guards that switch. An exception from any handler leaves the foreach, leaves doWork, and ends the thread. The comment after the loop already admits that in that case Musbh.releaseDevices() never runs. From then on, whatever is queued is never processed, and a caller that waits for a callback simply hangs. A fault in one command should not take down the whole controller.

I want to wrap the switch, inside the loop, in a try/catch that logs through Logger.Instance().error with the command enum in the message and then moves on to the next item. Catching outside the loop would still end the worker after one failure, which is the behaviour I am trying to remove. Catching inside each handler would mean many copies of the same code, and any future handler would be unprotected. With one catch per item, the loop keeps draining until complete() is called, and releaseDevices is reached on the normal path again. The comment after the loop should lose its warning about exceptions. Commands that have no case in the switch are still dropped without a callback, as the existing comment says, and I leave that unchanged.

One catch: when a handler throws, its callback is not fired from the catch. That is no worse than today, where the thread dies, but a caller waiting on that particular command still gets no answer. Firing executeCallBack(false) from the catch could be done later. I'd have to check first that no handler has already fired its callback before the throw, because a second callback could confuse callers. For now the fix is logging and continuing.

The handler near the top of the file, the one that calls Musbh.updateSimManDeviceData and Musbh.updateFromSimManDevices, never calls cmd.executeCallBack. I'll add executeCallBack(true) at its end. It sits outside the block that does the updates, so it fires even when that block is skipped, just as a no-op sync is still a completed sync. Anyone who queues this command and waits on it will now be released. I should check the callers to see whether any of them was working around the missing callback, for example with a timeout.

In doSetupManikin, once the UDVs are connected, isSetup is set to true before InitSimManDevices() runs. Code that checks isSetup, probably on another path such as the heartbeat or the sync, could treat the manikin as ready while the devices are still being created. If InitSimManDevices throws, and the new catch now keeps the worker alive, isSetup would stay true for a manikin that never finished initialising. Moving the assignment to after the init call means the flag is set only when initialisation has succeeded. A failure leaves it false, so a later SetupManikin can try again.

Tests should cover these points. A handler that throws must not stop the next queued command from running, and releaseDevices must still be called once the queue is completed. The sync command must invoke its callback with true. When InitSimManDevices throws, isSetup must stay false and the failure must be logged.